The OpenGL 4 drawing code that builds the vertex buffer, the indirect triangle draw commands and the face normals no longer fits the types it is built against, so this part of the renderer cannot build. The indirect draw commands also rely on a library struct whose field names mislead: one is labelled as a primitive count but is really the instance count. I want this code to build again and each indirect command to hold exactly what the GPU reads. Every container should still draw its own index range with its own colour, and hidden containers should still draw nothing.

The setup code does three things. It maps the persistent, coherent vertex buffer with `GL.MapBufferRange`, passing a plain `0` as the offset. It fills one `DrawElementsIndirectCommand` per container and uploads them into a persistently mapped `DrawIndirectBuffer` sized from `Marshal.SizeOf<DrawElementsIndirectCommand>()`. And it computes a face normal with `Vector3f.Cross(...).Normalized()`. The offset type and the normalize call no longer match the APIs we build against. The vector type here offers `Normalize()`, and the indirect-buffer mapping a few lines later already passes `IntPtr.Zero` as its offset. So I pass `IntPtr.Zero` for the vertex-buffer offset too and call `Normalize()`. I still need to confirm that `Vector3f.Normalize()` returns the normalized vector rather than mutating in place and returning nothing, since the result is assigned straight to `normal`.

For the commands, the library struct forces the comment "This field is the instance count" on a member named `PrimitiveCount`. That is exactly the kind of trap that lets someone set it to a triangle count and make every draw vanish or repeat. I would rather fill a struct of our own, probably the existing `indirectdata`, whose fields are named after the GL layout: `count`, `instancecount`, `firstIndex`, `baseVertex`, `baseInstance`. Patching comments around the library type keeps the misleading name in place. Wrapping it in a helper keeps the dependency on a struct whose layout we do not control. Those fields are `uint`, so each assignment of an `int` value needs a cast.

The values stay the same. `count` comes from `triangleadcancycount_array`, and `UpdateVisiblty` still zeroes it for hidden containers, so their slot is kept but draws nothing. `firstIndex` is the byte offset from `trianglebaseadcancyindex_array` divided by `sizeof(uint)`, so 48 bytes still gives 12 indices, and `elementtype` stays `UnsignedInt`. `baseInstance` is the container index so the shader can pick that container's colour, and `instancecount` is 1. A base vertex is `int` in the source array. Casting a negative value to `uint` keeps the same bit pattern, so the GPU sees the same 32 bits. In practice the values should be non-negative anyway.

`commandsize` must follow the new struct, and `GL.BufferStorage` gets the array of the new type. That only works if the struct is sequential and blittable, with exactly five 4-byte fields in that order. I need to check its layout attribute and field order. Anything that later writes through the mapped indirect pointer, such as the visibility update, must use the same struct and offsets. It probably indexes by command size, and I still need to look at it.

A test should pin down that `Marshal.SizeOf` of the command struct is 20 bytes and that the field offsets are 0, 4, 8, 12 and 16. For a small mesh with two containers, it should check that each command holds the right count, the index offset in indices rather than bytes, the base vertex, an instance count of 1 and the container's own index as `baseInstance`. It should also check that hiding a container leaves only its count at zero.